The splash-bundle and screenshot test in OtherJobsTests is timing-dependent. It runs the game loop for a fixed six seconds, then expects the bundled cube to be spawned and the screenshot file to exist. After tapping delete, it waits a fixed one second and expects the file to be gone. Replies from the replacement server arrive in real time, so these fixed waits can miss them. The test also still prints a leftover debug line. The test should pass reliably regardless of server speed, start without a stale screenshot from an earlier run, and stop printing debug output.

Right now SplashBundleAndScreenshotUploadAndDelete wraps Load plus Run(6f) inside Printed, then asserts on the root objects and the shot file. After tapping DeleteScreenShotBtn it runs Run(1) and asserts the file is gone. Run advances game time, but the replacement server answers on the wall clock. Game seconds therefore don't guarantee that the bundle download or the upload/delete reply has landed. Also, a shot file left over from an earlier run could make File.Exists true before the upload has even happened.

I'll add a small WaitFor(Func<bool>) helper. It loops up to 1000 times while the condition is false, calling Run(0.1f) and sleeping 20 ms each pass, so both game time and real time advance. The test deletes the shot first and captures only Load in Printed, so the movie message is still checked. It then waits until the file exists and "assets/cube.prefab(Clone)" is among the roots, and after the delete tap it waits until the file is gone. The existing asserts stay as the real checks, so a timeout still fails clearly instead of hanging. The stray Console.WriteLine debug dump goes away. The menu tests probably need a similar wait-until for the scene switch to Level 1.